If loading an OA list fails because the request throws (for example a network error), the list stops loading for good. No refresh or further page ever starts again until the screen is reopened. A thrown request should count as a failed load, so the user can retry by refreshing or scrolling.

StartWebRequest is async void and guards re-entry with isReadDataing. It returns early while the flag is set, and the comment says the flag is reset only at the end of the method, after the await. It awaits either Company?.OAListNew or Company?.MessageOAListAsync and then reads data.Code. If either call throws, the exception leaves the method before the reset. The flag stays set and every later call returns immediately. A null data would also fault on data.Code.

I'll declare data as OAListSlipRspModel<OABaseModel>, set to null, and wrap only the awaited call in a try/catch that swallows the exception. The check then becomes data?.Code == 0, so a thrown request takes the same path as a nonzero code and still reaches the reset. I'll update the comment to match. Wrapping the whole method instead would also hide bugs in the success path.

One thing I still need to confirm is that nothing in the success branch reads data when it is null. A test should make the request throw, then call StartWebRequest again and check that a second request is issued.